When the REST server's WebSocket connection fails, the receive loop logs the exception and immediately tries again, which floods the log and spins hard. Sending a "PerformCommand" message also throws into the caller when the socket is broken. Failures should be logged, with a pause before each retry.

The loop around line 230 catches any exception, writes it with Logging.WriteException, and then goes straight into the next iteration. If the server is unreachable or the socket keeps faulting, that becomes a tight loop of failures and log entries with no backoff. A fixed await Task.Delay(5000) in that catch block is the simplest fix. It gives the remote side time to come back without any retry counters or exponential schedule. I should check whether the loop watches m_cancellationToken. If it does, passing that token to the delay would let shutdown skip the wait, but a plain delay is enough for now.

In the send method, the catch only handles exceptions that ExceptionHandling.NeedsExceptionTransform accepts, and rethrows them transformed. A broken socket therefore surfaces as an error to whoever asked for the command. I would rather catch everything there and log it, so a failed send does not break callers while the receive loop reconnects. The cost is that callers can no longer tell a send failed. Callers that relied on the transformed exception still need a look. A test should check that a faulted socket makes the send return normally with the exception logged, and that the loop waits between consecutive failures.